This part of the OncoScan analysis module no longer builds against the current shared libraries. The dependency-injection container now comes from the Unity package under its new namespace. The column-type member for CEL files has been renamed. Some Calvin imports here are unneeded. The file should compile again against those libraries, and the input-column comparison should keep its current behaviour.

The file imports Microsoft.Practices.Unity, but the container we build against now lives under the plain Unity namespace. The same swap is happening in the sibling OncoScan files. HaveSameItems filters both sequences down to CEL-file columns with a DisplayIndex other than -1, plus reference-model columns. It refers to ColumnType.CelFile, and the enum member is now spelled CELFile. I'm also removing the Zensaro.Calvin.Data and Zensaro.Calvin.Utilities imports. I expect nothing in this file still uses them, but the compiler will confirm that. Zensaro.Calvin.Parameter stays.

This is a rename-only fix. I'm not using an alias or a compatibility shim, because the rest of the module is moving to the new names at the same time. The filter conditions stay exactly as they are, including the known quirk in the comment: equal counts plus membership checks treat {A,A,B} and {A,B,B} as equal. Other callers of ColumnType.CelFile elsewhere in the project still need a look. A test should pin down that HaveSameItems still ignores CEL columns whose DisplayIndex is -1 and still includes RefModelFile columns.